Calls to BelviriaDialogController.core.AddDialog pass bare numbers (1, 2) to choose the dialog kind. Readers cannot tell whether a prompt shows only Ok or Ok and Cancel without looking it up. Every dialog call should name its kind clearly.

In BelviriaGameMgr, the no-hints prompt calls AddDialog with 2 as the first argument. That prompt offers buying hints and wires MainMenu.core.OnPlusCoinTriggered, so 2 must mean the Ok/Cancel dialog. The "already have all the Characters" notice passes 1, which must be the single-Ok dialog. The same magic numbers appear in the shop, chapter, branding and main menu code. I'm passing the named DialogType values Dialog_OkCancel and Dialog_Ok in place of 2 and 1. This keeps the meaning in the call itself and avoids a comment at every site.

The fourth argument (also 2 in the OkCancel calls, 1 in one branding call) is a separate parameter. I'm leaving it alone. I still need to check that the DialogType enum exists and that AddDialog accepts it. I also need to confirm that Dialog_Ok and Dialog_OkCancel map to the same values the old integers did, because any mismatch would quietly change which buttons appear. A test should open both dialogs and check that each shows the same buttons as before.